The case-level report marks "time adjusted" when a device record's time adjustment is Original or Verified, which is not an adjustment at all. It should flag the case only when some record's time was adjusted by the user or the system, matching the per-device report.

Right now the abstract report data sets IsTimeAdjustmentUsed if any entry in caseEntity.DevicePatientRecords has TimeAdjustmentType Original or Verified. Those values describe times left as recorded or confirmed, not adjusted. So the remark shows up for untouched cases and is missed for adjusted ones. The device-level report data is moving to TimeAdjustmentType.User and TimeAdjustmentType.System, where either one counts as adjusted. The case level should use the same pair, and its comment should say the same.

I keep the Any() over device records, so one adjusted record is still enough to flag the whole case. Only the pair of values it matches changes. Other readers of TimeAdjustmentType that still expect the old meanings probably need a look too. A test should pin down three cases: User alone sets the flag, System alone sets it, and records that are all Original or Verified leave it false.